The out parameter of PairingConnectionInfo.TryParse is called `line`, which does not describe what it holds: a parsed pairing of server and code. Callers and readers should see a name that matches the value. This is a readability fix only, and parsing behaviour must not change.

Today TryParse clears its out parameter to null first, so every false return leaves it null. It rejects null or whitespace input and an empty server or code, and on success assigns a new PairingConnectionInfo(server, code). The parameter is named `line`, which reads like raw input text rather than the parsed record. I am renaming it to `pairing` at the declaration, at the initial null assignment, and at the success assignment. Nothing else in the method changes.

The only caller-visible effect is for anyone who passes the argument by name (`line:`). Those calls stop compiling, so I need to search for named-argument uses. The doc comment describes the return value and does not mention the parameter, so it needs no edit. Existing tests should pass unchanged. It is still worth having one test that pins the out value as null on a false return and populated on a true return.